On the Transact tab, PostHTTP and PostXML do nothing visible. PostHTTP calls the service, but its answer never reaches the results area. PostXML gathers all its fields and then never calls the service. Both calls should run and show their results, like the other calls do.

In frmMain's Transact branch, the PostHTTP case calls ws.PostHTTP and stores the reply in strPostResults, which nothing then reads. The PostXML case fills sClientID, sSiteID, sPriceID, sClientPassword, sVer, sProduct, sKey and sXMLData, but never passes them to ws.PostXML. PostXML should feed its result into xmlns, the node that the other cases probably hand to the shared code that fills the response boxes, grid and row count. That lets it reuse the same display path, so Ver, Product and Key appear as grid columns. PostHTTP returns text, not a node, so the shared node display does not fit it. Instead I'll put the string into txtXMLResults and set tabResultsView to index 1, the XML Text view.

Tests should check two things. First, that PostXML sends Ver, Product and Key, producing a single grid row with "Rows: 1". Second, that PostHTTP selects index 1 and shows text that parses as XML with the expected response, siteid and transtype.